InvalidLastPoint reports the opposite of its name. It returns true when the host does have a last point. Callers such as the view's input point filter therefore decide on inverted information. It should return true exactly when no last point is set. A cursor point given after a last point should then be projected, and one given without a last point should not.

Right now InvalidLastPoint is the negation of HasFlag(PointHistory.LastPointIsNotSet). It is true when that flag is absent, which is when a last point exists. Its own doc comment admits the inversion and tells readers to "go by the flag test". That warning is a trap rather than a fix. I want the name to be trustworthy. So I drop the negation, so that a present LastPointIsNotSet gives true, and rewrite the summary to say so plainly. The alternative would be renaming the method to match its current behaviour, but the name reads naturally as it stands.

Flipping the result reverses behaviour at every call site. Each caller needs a look: any that compensated by negating it must lose the negation. I expect the view's input point filter to be one of them. A test should drive that filter twice at the same cursor point. With PointHistory.None it should report ChangedPoint. With LastPointIsNotSet it should report no change.